In the airplane minigame tutorial, popups never time out. Each one stays until the player signals to continue, and the very first popup is never cleaned up when the second appears. Each popup should close after its maximum duration, and every earlier popup should be destroyed once the next one shows.

The tutorial coroutine walks m_popups. For each entry it destroys the previous popup, activates the current one, clears m_next, and waits while time is below maxDuration and m_next is false. Two bugs cause the reported behaviour. First, the guard on the previous index checks i-1 > 0, so index 0 is skipped and the first popup is never destroyed. It should be i-1 >= 0. Second, nothing inside the wait loop advances time, so the duration never expires and only m_next can end the wait. I'll add Time.deltaTime to time on each frame.

I'll also reset time to zero before each wait. Otherwise the elapsed time from one popup carries into the next, and later popups end early or are skipped. The time variable is probably declared earlier in the coroutine, which still needs a look.

A test should check that a popup with no input closes after about maxDuration, that m_next still ends it early, and that popup 0 is destroyed when popup 1 appears.